The size check on the Obsaro\ComtradeFile folder under the user's Documents fails when that folder has never been created, for example on a fresh machine or a clean test run. The code around it should carry on normally when the folder is absent, and only apply the 1 GB threshold when it exists.

Right now the code builds a DirectoryInfo for Personal + "\Obsaro\ComtradeFile" and passes it straight to DirectoryFileSize, comparing the result against 1000000000 bytes. DirectoryFileSize probably lists files and subfolders. On a missing directory that listing throws DirectoryNotFoundException, so the code around the check probably breaks before it ever reaches the FileInfo work that follows. The new Files-tab tests construct frmFileBrowse on a scratch setup, so this code is probably on their path.

The smallest fix is to short-circuit with Directory.Exists on the same path, using && so DirectoryFileSize never runs when the folder is absent. I prefer that to a try/catch around the call, which would also hide real I/O errors from inside an existing folder. An absent folder holds nothing, so skipping the threshold loses nothing. A test should cover this code running with no ComtradeFile folder present and no exception raised. The existing-folder path keeps the same comparison.